The special-industry reserve tax adjustment schedule form is still wired to the general reserve-adjustment entity and service. Its grid loads, saves, cancels and writes the tax item through those types. The sibling schedule forms (R&D deduction detail, revenue accrual adjustment, donations) are being moved onto the entity and business class that belong to their own schedule, and this form should match. Loading, saving, cancelling and the tax-item write should all read and write this schedule's own records. That keeps the form consistent with the others and stops it depending on types the rest of the module is dropping.

Right now the form keeps a BindingList of Entity.ReserveAdjustEntity filled from BLL.ReserveAdjustService().GetListArray(). It binds that list to dgvTshy and calls GetDgvCellEdit to reapply the cell locking. On save it opens the shared connection through BLL.TaxItem and walks the list. A row whose ID is not 0 goes through Update and a row with ID 0 goes through Add. It then reloads so inserted rows get their IDs and the locking is reapplied. Cancel reloads the same way, and Write_TaxItem calls the service's TaxItemUpdate.

The other schedule forms are switching from English-named shared types to the schedule-specific Entity and BLL classes. Examples are RdDeductionEntry becoming YffyjjkcYhmxb, TaxAdjustmentRow becoming Waqzfszqrsr, and DonationEntry becoming JzzcNstzmxb. This form should follow the same pattern and use Entity.TshyzbjNstzmxb with BLL.TshyzbjNstzmxb. I'll change the field type, the loop variable type and every construction of the service: on load, in save (including the reload after it), on cancel, and in Write_TaxItem. I won't leave a mix where one path still uses ReserveAdjustService, because saving through one type and reloading through another would be wrong. I'm also not adding an adapter that maps between the old and new entities. The other forms switch directly, and an adapter would just keep the old dependency alive.

The form class shares its simple name with the entity and BLL class. The references are namespace-qualified as Entity.… and BLL.…, so they should resolve, but I'll confirm nothing inside AppUI.TaxItem shadows those namespace names. BLL.TaxItem is a class, so that case needs care. The grid columns' DataPropertyName values and whatever GetDgvCellEdit reads per row still need a look against the new entity's properties. A missing property would fail silently at binding time, not at compile time. The new entity must also expose an ID with the same meaning, where 0 means the row is not stored yet.

A test should pin down four things. Load fills the grid with this schedule's rows. Saving a row with ID 0 inserts it, and the reload then shows a nonzero ID. Saving an existing row updates it instead of duplicating it. Cancel discards unsaved edits. Write_TaxItem should also run without error against the new business class.